Reading the frame size from a file's RECT header gives wrong dimensions when the header's coordinate fields are wide. Larger movies then report a bogus width and height. The size should come out right for every field width the 5-bit length allows.

`GetSize` reads the first 8 bytes of the file, picks `_stream`, then reads 8 more bytes into `byteArray` and decodes the RECT from them. The top 5 bits of the first byte give `byteNbits`, the bit width of each of the four coordinate fields that follow. That means the RECT needs 5 + 4 × Nbits bits. A 5-bit value can be as large as 31, which needs 129 bits. 8 bytes hold only 64 bits, so any Nbits above 14 makes the decoder run past the data it actually read. The later fields, probably height, come out as garbage or zero.

I size the buffer for the worst case: 129 bits rounds up to 17 bytes. I also make the read use `byteArray.Length` so the count cannot drift from the buffer size. I don't read Nbits first and then read exactly what is needed; a fixed 17-byte read keeps the existing single-read flow intact, and the bit-extraction code after it should not need changes, though I should check it never assumes 8 bytes. A test should use a header with Nbits of 15 or more, up to 31, and check the returned Size.